In ColorAnimation, the float that drives the sprite fade-in is called `color`, but it only ever holds the alpha value applied to every child tk2dSprite. That misleads anyone reading or tuning the fade. Sibling scripts have the same kind of vague names. The field should be named for what it holds. The fade-in must look and time exactly as it does now.

ColorAnimation collects its child tk2dSprites in Start and sets each one's alpha to the field currently named `color`. That field is never initialized, so it defaults to 0. Once `start` is set, Update rebuilds each sprite's Color from its existing r, g, b and this value, then adds 0.008 to it while it is below 1. When it passes 0.95, Update snaps it to 1 and applies full opacity. The field never feeds the rgb channels, so `color` is simply the wrong name. I'm renaming it to `alpha` throughout, which fits the `alpha` naming I'm giving the matching fade field in FreeDown.

This is a rename only. The 0.008 step, the `< 1` and `> 0.95f` checks, the snap to 1 and the per-sprite loop all stay unchanged, and the existing comments still apply. The field is private, so no other script or serialized data should depend on its name, though that's worth a quick check. A plain field would also be shadowed by a local variable if one existed, but none does here. A test only needs to confirm that sprites still start transparent, fade by 0.008 per frame and end fully opaque.